The client never receives the player's guide progress when signing in, so system and battle guides can't know which steps are already done and may replay or skip them. After each successful login, the guide progress the server holds should be restored so guides resume correctly.

On a successful login the handler currently fixes the server time and stores ullRoleID on both the role cache and mGameRole, then broadcasts "AfterLogin". Nothing from the login response describes the role's broader state. The login response is gaining a RoleAllCS, and the game context now holds a RoleInfo, so I store stRoleAllInfo there and then have SysGuiderMgr.UpdateSysGuiderData rebuild its flags from it. Both steps run before the "AfterLogin" broadcast, so listeners see fresh guide data. That matters on re-login too, because a new sign-in must overwrite old progress rather than merge with it.

The refresh stays inside the success branch. A failed login leaves the previous data alone. A test should re-sign-in through ReLoginSuccess with seeded server bytes and check several things. System and battle flags must read back. A half-finished linked pair must reset. Indexes past the battle block must report done. Recorded steps must reach the server and come back on the next sign-in.